Several back-end admin tests submit a form by first fetching the same page and then passing that page's HTML into the test browser's post call alongside the field values. This appears in the news and product edit tests, the two list-page search tests, and the refusal tests for banners without a picture, news without type or source, and products missing required fields. The repetition clutters each test and makes it easy to pair a post with the wrong page's markup. The tests should read as "post these fields to this page" and keep checking exactly the same messages and list contents.

Right now every form submission in these tests is written as browser.Post(path, browser.Get(path), fields). The middle argument is the freshly fetched HTML of the page being posted to, and the post presumably reads the WebForms state from it before sending the named controls such as txtNewsNameCN, ddlNewsType$ddlType, UCClassify1$DropDownList1 and the btn_Save or btn_Search button. The pattern is identical at every call site: the path given to Get always matches the path given to Post, whether that is the edit URL built from IdOf, a list page like Admins/NewList.aspx or Admins/ProductList.aspx, or an add page like Admins/FlashAEdit.aspx?act=add.

Since the page fetched is always the page posted to, passing it in is pure ceremony. It doubles the length of the call, and a careless copy could give Post the HTML of one page while posting to another, which would send stale or mismatched state and produce a confusing failure. I want the tests to say only what differs between them: the target path and the field values.

This probably relies on a two-argument Post(path, fields) on the test browser that performs the GET itself and harvests the form state. I need to confirm that overload exists and behaves the same way, meaning it fetches the same path it posts to and carries over the same hidden fields, before I lean on it. If it does, no helper change is needed and every call site can just drop the middle argument. I prefer that to adding a local wrapper in this class or keeping the three-argument form with a variable, because the wrapper would duplicate what the browser already does and the variable would keep the noise.

Some cases need care. In News_WithoutTypeOrSource_IsRefused there are two posts to the same add path, and each currently does its own Get. The two-argument form should also fetch fresh state per call, so the second post is not built on the response of the first. That matters because a refused save renders the page again with its own state. In the product refusal loop, each iteration builds a new fields dictionary and blanks one required field. That should keep working unchanged as long as Post does not mutate the dictionary it is given. The search tests post to list pages that may already have content from earlier AddNews or AddProduct calls, and the fresh GET inside Post still reflects that.

No other files need to change for this. Other tests in the class that still use the three-argument form, or helpers like AddNews and AddProduct, could be aligned too. I'll check whether they use the same pattern and bring them in line if so, so the class reads consistently.

The assertions stay exactly as they are, and that is the point: the same success messages ("保存成功！", "修改成功！"), the same refusal messages, and the same contains and does-not-contain checks on the list pages. If those still pass, the shorter call really does carry the page state the server needs. A test that passed only because of the explicit Get would show up here as a missing-state error or a missing message.